The diagnostic item 3 and item 4 fields in this device model each come in pairs that share one label: the item 3 timestamp and event category share "Diagnostics 2", and the item 4 timestamp and event category share "Diagnostics 3". Today these labels use the ordinary label attribute, so nothing marks them as fixed. The label each field shows can probably drift away from its partner once per-category attribute sets apply. Each pair should always appear under its one shared label, whatever diagnosis category is active, so users see the fields grouped as intended.

Four fields carry the plain LabelAttribute. They are SPV_DiagItem4EventCategory_1 and SPV_DiagItem4Timestamp_1 with resource key "Diagnostics_3" and identifier 2c274057-7036-465b-7039-050570016c01, and two item 3 fields with "Diagnostics_2" and 2c274057-7036-465b-b739-050570002911. The comments say the pairs must keep the same key and identifier to appear under one label. They also say the attribute sets for these fields are supplied per diagnosis category by the *_DiagListItem3Union_Local and *_DiagListItem4Union_Local methods, which name the fields. So the label on each field is probably one attribute among several that get combined or replaced per category. Nothing guarantees that both members of a pair end up with the same label text and identifier.

My fix is to declare these labels as constant, so the runtime treats them as fixed and does not let category-driven attribute sets change them. I keep the same arguments: resource file "DeviceModelResources", the key, the identifier and the fallback text. That way resource lookup and grouping by identifier behave as before. I could instead repeat the label inside every *_Union_Local method. But that spreads one fact across many places keyed by field names, and the comments already warn those names are fragile under renames. Giving each field its own key would break the intended grouping.

The new ConstantLabelAttribute type has to exist and take the same five arguments. Whatever builds the label from attributes must recognise it and give it precedence, or at least stop overriding it. That reader code still needs a look so it does not ignore the new attribute and drop the label entirely. All four fields must switch together. If only one member of a pair switches, the pair could split under different labels, which is exactly the failure I want to avoid. Other fields in the file that use LabelAttribute stay as they are.

A test should load this model and apply each diagnosis category's attribute set. It should then assert that both item 3 fields report "Diagnostics_2" with the b739 identifier, and both item 4 fields report "Diagnostics_3" with the 7039 identifier, under every category. It should also check that the fallback text still resolves when the resource key is missing.